The integration-test harness for the client carries a long list of FENDALIO and Excel interop namespace imports it does not use. This ties the harness to those libraries and clutters its files. Only the imports each file actually needs should remain, and the harness should still build.

The IIntegrationTestsRunner interface file imports a block of FENDALIO namespaces: Excel.Web.WebServices, Excel.Addin.Utility, Logging, Utilities and its Helper, Enums and Native namespaces, Web.IOC and SystemConfiguration. It also imports the Microsoft.Office.Interop.Excel alias VBA. The interface is probably contract-only and needs none of these. The same block seems to have been copied into the settings and loader files. It keeps the harness bound to the web-service and interop layers even as settings such as RegistryOfficeSettings and the login path move into their own types.

In this file I plan to drop the whole FENDALIO block and the VBA alias, and leave the System and LanbeLio.Client imports alone. I won't trim every file the same way. IntegrationTestSettings still needs Enums and SystemConfiguration, and the loader still needs Logging and Helper, so each file keeps its own set. The only check here is that the harness still compiles. Any type that resolved only through one of these imports would then fail to build, and that is the real signal of a mistake.